Two spots in the jukebox code that read file sizes from the database and add them to folder totals carry explicit casts the compiler would do anyway. They make the lines noisier than needed. The wanted result is simpler code that behaves exactly as it does now.

When a row is loaded, `attDataSize` is unboxed to `int` and then cast to `long` before being stored in `File.Attributes.DataSize`. The comment says the value is read as an int and widened, so `DataSize` is probably a `long`. In the folder scan, that size is cast to `decimal` before it is added to `FolderSize`. Both outer casts are widening conversions that C# applies implicitly: int to long, and long to decimal. Neither can lose data. I want to drop the redundant `(long)` and `(decimal)`. The comment about widening stays accurate without an explicit cast.

The `(int)` must stay. `Rdr["attDataSize"]` returns a boxed object, and unboxing needs the exact stored type. Unboxing directly to `long` would throw an InvalidCastException for an Int32 value. Using `Convert.ToInt64` would quietly accept other column types, which changes behaviour, so I am not doing that.

A test should confirm that a stored size round-trips unchanged. It should also confirm that folder totals and file counts match what they were before, including when an existing folder is rescanned.